In the store advert menu, the player can buy an advert without having enough money. The effect is applied and the price is deducted anyway, which can leave the balance short or below zero. Buying should only go through when the player can afford the advert's price.

Right now OnOKButtonClick finds which of the three visible slots was pressed and works out slotIndex from mPage. It only checks that the index is within setting.Count. Then it calls mStore.data.advertEffect.SetEffect with the advert's name, effect and time, takes off the price, reports the advert to missions and redraws the slots. Nothing compares RuntimeGame.inst.player.money against setting[slotIndex].price, so a purchase the player cannot afford still goes through. The fix is to add that affordability test to the same condition that guards the index. The index test has to come first, because otherwise setting[slotIndex] could be read past the end of the list. When the player cannot pay, the click does nothing. The comparison is >=, so a player with exactly the price can still buy.

The equipment menu is getting the same guard in both its button-enable logic and its buy handler, so the money rules stay the same across menus. Whether this menu should also grey out the button when the player is short still needs a look. A test should set money just below an advert's price and check that no effect is applied and the balance is unchanged. It should also check that exactly the price succeeds.